NetDiskHelper works out a library's MD5 key with its own inline hashing code, separate from the project's shared hashing helper. The key should come from the one shared routine so every place derives it the same way, with the same lowercase hex output.

Right now GetMd5Dict builds seriesOrMovieKey itself. It UTF-8 encodes userTokens, runs MD5.HashData, hex-encodes the result with Convert.ToHexString and lowercases it. An empty or null userTokens gets an empty NotMediaDirectoryDataModel. That inline call is the only reason this file imports System.Security.Cryptography. The project already has EncryptionHelper.GetMd5Hash, which takes bytes, so I'll route the hash through it and drop the import.

The main thing to check is that GetMd5Hash returns lowercase hex with no separators, exactly as the current expression does. If it doesn't, every stored key would change and existing library matches would break. The empty-token branch stays the same. A test should pin down that a known token string gives the same 32-character lowercase hex digest as before, and that an empty string still gives the default model.